The actor class answers its lookups by borrowing a query helper that belongs to the table-structure class, and it carries its own copy of the open, run-each-statement, close-on-finish routine that several other classes also repeat by hand. This makes the public layer depend on table-structure internals, and any fix to connection handling has to be made in many places. Actor lookups and multi-statement actor updates should use one shared data-access path in the database handler, and keep their current results and true/false return values.

Today the CActor constructor, GetAllActors and GetPermitedFunctions all call XPGrid.DBStruct.CDBTable.Query. That is an internal static helper on CDBTable, which opens an OleDBHandler, returns the first table and closes the handler. The private Execute method takes statements as object arrays, with the SQL first and its parameter values after it. It opens its own OleDBHandler, runs each statement in order, returns false on any exception and closes the handler in a finally block. The login code, CDBField and CDBTable's create and drop methods repeat that same pattern. So the need is consolidation: CActor should not reach into DBStruct, and the connection lifecycle should live in one place.

Rather than make CDBTable.Query public, I am putting both helpers on OleDBHandler as statics. One runs a query and returns the first table. The other runs a list of statements and returns the exception, or null when the database accepts them all. Returning the exception rather than a bool lets CDBTable keep filling pException, while CActor only needs a bool. Its Execute becomes a comparison against null, so callers still get true or false exactly as before. CDBTable.Query then goes away, so every caller of it has to move over, including the user/login code and CDBTable's own constructor. CDBField's InsertDictionaryRow turns into a method that returns a statement, so table creation can pass the whole batch at once.

I still need to check whether the shared query helper closes its handler the way CDBTable.Query did, because the plain query path should not leave connections open. Tests should check that an unknown actor ID leaves the name empty, that the permitted-function codes come back trimmed, and that a statement the database rejects makes Execute return false and does not run the statements after it.